Tidy up small bits of redundant code in the FenviVan form code. Some temporary variables are used only once, and some expressions are written in a roundabout way. The goal is easier reading with exactly the same behaviour: the same console timestamps, the same trimming of the console tab, and the same progress updates.

In this file, when CaptureConsoleOutput is checked, the code redirects console output to consoleTabWriter. It then stores epochTime.NowDateTime() in a local, nowTime, only to print it once with three leading spaces. In the console-tab trimming branch, once tabConsoleTextBox.Text.Length is over 30767, it puts Substring(2000) into a local called shortened and assigns that back. Neither local adds meaning, so I am folding each expression straight into where it is used. The comment "drop the oldest 2000 chars" still says what the trim does.

The same cleanup fits the other form code. There I am inlining the timestamp locals and the casts of e.UserState, replacing "AutoModeIsActive() ? true : false" with the plain call, and using tb instead of recasting sender. I am also dropping the needless string.Copy, since strings are immutable and nothing relies on getting a separate instance; that still needs a quick check. Nothing observable should change. A test should confirm that the console output format and the trim-at-threshold behaviour stay identical.